The icon value code is full of explicit casts that add noise, such as forcing a null to `double?` or a count to `double`. The code should read cleanly without them, while each icon still gets the same value, a null when CollectCount is missing, and its SubType.

In both places where this component builds a `MultiSceneIconValueDescription` for "icon_txt", the value is a conditional: `symbol.CollectCount.Value` when it has a value, otherwise a null cast to `double?`. That cast is only there so the two branches share a type. The same kind of clutter appears around this constructor and elsewhere: `(int?)pos`, `(double)_rand.Next(2, 5)`, and a cast on the result of `GroupToDescription`. I want to drop the cast and pass a bare `null`, so the conditional takes its type from the constructor parameter. That only builds if the language version supports target-typed conditionals, which I still need to check. The nearby comment stays correct: a missing count still becomes null, not zero.

I also need to check that no other `MultiSceneIconValueDescription` overload could accept a null second argument, because that would make the call ambiguous or pick the wrong constructor. Nothing should change at runtime. A test should confirm two things: a symbol without CollectCount gives a null value, and one with a count gives that number. Both should keep their position and SubType.